ChangeLayersRecursively walks a transform's children through UnityScript and Boo runtime helpers, with manual coercion and enumerator update calls. This is noisy and ties the method to those runtime libraries. It should read as ordinary C# and still put every descendant on layer 5, leaving the root untouched.

Right now ChangeLayersRecursively gets an enumerator from UnityRuntimeServices.GetEnumerator(trans). For each element it coerces Current to Transform through Boo's RuntimeServices.Coerce when needed. It sets the child's gameObject.layer to 5 and recurses. It also calls UnityRuntimeServices.Update on the enumerator both before and after the recursive call. Iterating a Transform already yields its child Transforms, so a plain foreach over trans with a Transform loop variable does the same job. The coercion is unneeded, and the Update calls never reassign anything, since Child is the same object each time. The result is the same: every descendant gets layer 5, and the root's layer is left alone.

One edge case: a child with no children of its own just ends its recursion, as it does now. Other files are moving off the same style of code, such as the clamp in BallReflection. This file and others probably have more enumerator loops like this one that still need a look. A test should build a small hierarchy and check that all descendants end up on layer 5 while the root keeps its original layer.